The stopped oscilloscope plot has grown behaviour we do not want to keep. It draws a crosshair and a value box under the mouse, repaints on every mouse move, swallows exceptions while painting, hides its zoom menu while running, and quietly clamps margins, time range and channel indexes. SetChannel also treats -1 as "next enabled channel". Please take the plot back to its plain form: a stopped plot that only scrolls through the record, with no hover readout. Setters and SetChannel should take the values they are given, and PlotterStateChanged should fire with plain event args.

Right now, when the plotter is stopped, Plotter_MouseMove stores the mouse position in mouseHoverCoordinates and calls RefreshDisplay on every move. Draw then ends with DrawCrossHair. That method draws a vertical line and, for each enabled channel, looks up the nearest point with FindIndex and writes a line formatted by FormatValue, using the axis decimals and unit, or 0/1 plus an error number for digital channels. The MouseLeave handler resets the position to (-1, -1). So just moving across the stopped plot redraws the whole thing. The readout also reaches into cData.ChannelItems and cData.axisItems, which ties the control to how the channel data is laid out.

The job is to drop that feature completely rather than tune it. I remove DrawCrossHair, FormatValue, both mouse handlers and their registration in the constructor, and the mouseHoverCoordinates field. The class summary and the comment on Stop still mention the crosshair and value readout, so I cut them back to the scroll bar. Keeping the handlers but throttling the refresh would leave the coupling to cData, and nobody has asked for that.

The other extras go with it. OnPaint wraps Draw in a try/catch that passes the exception to Trace.WriteLine, with a comment saying a point list that changes mid-paint will be redrawn next update. I go back to calling Draw directly. After that nothing uses System.Diagnostics, so that using can go. One consequence I need to keep in mind is that any exception thrown during painting will now surface instead of being logged. Whether the timer thread can still change a channel's Points while a paint is running is worth checking separately. I'm not going to claim it is safe.

The setters lose their clamping. XRange assigns the value even when it is below 1 ms, and the four GraphMargin setters no longer apply Math.Max(0, …). SetChannel stores nextChannel as it is given, so it loses both the -1 "next enabled" search and the fallback to 0. ActiveChannel indexes channelCollection with activeChannelIndex directly. That means callers now carry the responsibility for passing a valid index. Any caller that relies on -1 to cycle channels, probably a key handler or button in the plot form, needs a look and a change. An out-of-range index will now throw in the ActiveChannel getter when SetChannel reads MinimumValue.

PlotterEventArgs is now built without the plotter, so its constructor, and any handler that read the plotter from the args, has to match elsewhere. I also remove the Opening handler that cancelled the context menu while running. ZoomIn, ZoomOut and ZoomOff are then offered while the plot runs. I should check what the zoom handlers do in that state before I rely on it.

For tests, a stopped record should paint without a crosshair, and mouse movement should leave the display alone. SetChannel with a valid index should set ActiveChannelIndex and copy that channel's MinimumValue and MaximumValue into ActiveMinValue and ActiveMaxValue. When the plot is not running it should repaint, and PlotterStateChanged should fire once. Tests that drive the Channels dialog and the stopped record through the form, such as the OK and Cancel paths of the channel edit, should still pass. Any test that depended on the -1 cycling or on the hover readout has to be removed or rewritten.